A test still insists that the warrior's first talent is "not yet designed" and cannot be bought. That placeholder no longer matches where talents are going. The stale check should be dropped so the suite tracks the game as intended, not an old stub.

Today TalentsNotYetDesignedCannotBeBought starts from fresh test data, selects the warrior and sets souls to 1000. It then takes warrior.talents[0] and expects four things: TalentBlock returns the localized "Этот талант ещё не придуман" message, TryBuyTalent fails, the souls stay at 1000, and HasTalent is false. All of that rests on the warrior's first talent being an undesigned stub. Once talents carry real content, that premise goes away, and the test either fails or pins behaviour we no longer want.

I could repoint the test at some other talent that is still a stub. Nothing guarantees such a talent exists, though, and that would only move the fragility elsewhere. So I'd rather delete the test outright. The neighbouring EnchantedCellsWakeAtLevelThree test stays as it is. I still need to check whether the placeholder block message is used anywhere else. If real talent buying deserves coverage, that should come as a separate test that asserts the souls are spent and HasTalent turns true.